Reader timestamps such as the trigger time come out wrong by the DST offset whenever the event's date falls in a different daylight-saving period from the 1970 epoch. We want the device's seconds-since-1970 UTC values shown as correct local clock time for every date, and wrong times mislead anyone reading logs or reports.

Today triggerTime is built by converting the 1970-01-01 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime, then adding the parsed seconds. That applies the zone offset in force on 1 January 1970, not the one in force at the event. In zones with DST, or where the rules have changed since 1970, any timestamp whose offset differs from the one in force on 1 January 1970 is off by that difference. The fix is to anchor the epoch as a UTC DateTime with DateTimeKind.Utc, add the seconds, and only then call ToLocalTime. That way the offset is looked up for the actual instant. Adding an offset by hand would repeat the same mistake.

The seconds plus "." plus (ms / 1000) formatted "D3" parsing stays the same. The same epoch pattern also exists in SystemTime parsing, Timestamp, firstTime/lastTime, StrUtc and in the reverse conversion that builds seconds from a local SystemTime. They all need the same treatment, or round-trips will disagree. A test should build a summer instant in a DST zone, check the local result, and check that a round trip gives back the same seconds.